The upload button in the tifo view never appears, so players can't upload their own tifos, whether staged or saved. It should be shown for the player's own tifos and stay hidden for downloaded ones, since those belong to someone else.

Right now TifoView ends its setup by calling uploadButton.SetActive(false) unconditionally, with a comment saying upload stays hidden for every load location. That is the whole cause. The load location is already known there, because the save/edit button logic branches on it. So the fix is to tie visibility to tifoLoadLocation and show the button whenever it isn't TifoLoadLocation.Downloaded. I prefer excluding Downloaded over listing the own-tifo locations one by one. That way staged and saved tifos, and any other own-tifo location, get upload without further edits.

In the TV tests, the upload flow test opens the view from the stand editor with an edited tifo. It should first assert that uploadButton is active and only then call UploadTifo, so the test proves the button is really offered. The downloaded-tifo test already checks that saveEditButton is hidden. It should also assert that uploadButton is inactive, which pins down the exclusion.